In the config editor, boolean settings break editing. Changing a Bool value fails because the modified-check treats every non-string value as an int. Removing the last entry from a list of strings does nothing either. Both should work like the other supported types, and changes should be tracked correctly.

In the value-change handler, a value that is not a string falls to the else branch. That branch casts OriginalValue to int before it calls CheckChange. For a config entry whose CfgData.Type is "Bool", OriginalValue is a boxed Boolean, so the unboxing cast to int fails at runtime. I'll add a branch for "Bool" that casts to Boolean and calls CheckChange with that type. This probably needs a Boolean overload of CheckChange, and I still need to confirm that one exists. Then MyCfgData.Modified is set correctly and Descriptor.SetValue is reached.

Separately, the remove-last-element helper only handles List<ColorSection>, so List<string> collections are silently ignored. I'll add a List<string> case that follows the same pattern. An empty list would throw on RemoveAt(Count - 1), just like the existing case, so callers probably must guard against that. Tests should toggle a Bool setting and check that Modified flips, and should remove the tail of a string list.